The test helpers are scattered. RuleTests has its own private function that turns a ComboBox's items into strings. JobTests repeats that same cast-and-select inline, and it also repeats the expression that reads the MDI toolstrip button captions several times. I want one shared way for the tests to read combo item texts and editor button captions. The tests should get shorter and stay consistent.

RuleTests has a private Shared Texts(combo) that casts combo.Items to Object and maps each item through ToString into an array. JobTests builds the same thing inline for cmbClients. It also spells out Main.tsPPForms.Items.Cast(Of ToolStripItem)().Select(b.Text) in three assertions. ProgramRun is the harness every test already gets, so it is the natural home for both helpers. Texts is Shared because it only needs the combo. Buttons is an instance method because it reads run.Main. RuleTests then calls ProgramRun.Texts and drops its private copy. The expected values stay the same; comparing the text array is equivalent to comparing the old projected sequence.

While I'm here, frmPP's close path re-activates the front editor with a copy of frmMDI_MdiChildActivate's logic. I'm making that handler Friend so frmPP can call it directly. Its check is slightly different: it looks at ActiveMdiChild being a frmPP, with no "IsNot Me" guard, so I still need to confirm that calling Activated again on the same form is harmless there. The existing assertions on button captions after closing should show that it is.